Drawing a checked menu item can fail when the image list holding the check-mark and bullet glyphs is missing the needed image, for example if it loads empty. The check mark or radio bullet should still appear, with a sensible fallback, and painting should not break.

The check-stripe painter fills the stripe background, then calls menuImages.Draw with index 0 for a check mark or 1 for a bullet, then draws the border rectangle. Nothing confirms that menuImages actually holds that index. If the list holds fewer than two images, the Draw call probably throws or draws nothing, depending on how ImageList handles it. I suspect painting can then stop partway, and the border rectangle may not be drawn.

I'll work out the glyph index once and compare it with menuImages.Images.Count. When the image exists, I keep drawing it as now. When it doesn't, I fall back to ControlPaint.DrawMenuGlyph at the same left and top with a size of BITMAP_SIZE, using MenuGlyph.Checkmark or MenuGlyph.Bullet. I prefer this to catching an exception because the bounds check is cheap and the system glyph still gives a meaningful mark. The fill and border calls stay as they are. A test should paint with a full list, with a list of one image (check mark fine, bullet falls back), and with an empty list (both fall back).